When a usage is sent to the Azure queue, the staff key is looked up even for an ordinary member whose key is already cached. Member usages should be sent from the member key alone, and the staff key consulted only as a fallback.

Right now the send step asks StaffSecurityKeyCache for a key by the member ID before it even tries MemberSecurityKeyCache. The staff key is only used when no member key is cached, so for ordinary members that lookup is wasted. If the staff cache probably throws or misbehaves for an ID it doesn't hold, a perfectly good member usage stays unsent. That contradicts the comment, which says only a row that is neither member nor staff should fail. I'll look up the member key first and reach for the staff key only when it comes back null. I'll then build the MemberSecurityKey from the staff key's MemberGUID and HomeClubID, as today.

I'm keeping the existing fallback shape rather than adding a separate guard or exception. An ID that is neither member nor staff still fails on the staff key, so it still throws and stays unsent, as the comment describes. Nothing else needs to change, since UsageMessage is built from memberKey the same way. A test should cover three cases. A cached member with no staff key gets sent with its own GUID. A staff-only ID gets sent with the staff GUID and home club. An ID of neither still throws.